When an Atom entry has no contributors, the sample's entry display stops early. The Updated value and everything after the contributor section disappear for that entry, and the display may cut off further along too. Contributors are optional, so an entry without them should still show all its other fields, and everything after it should render as usual.

Right now the contributor section checks whether `entry.Contributors` is null and, if so, runs `break`. That leaves whatever loop or switch encloses this code, so the `entry.Updated` row and any later rows never get written. Depending on what that construct is, processing of the rest of the feed may end as well. The `break` treats a missing optional collection as if it were the end of the data. Swapping it for `continue` would look like a fix, but it would still skip this entry's remaining fields. So I'll invert the test and only run the foreach over `Contributors` when the collection is not null, then let control fall through to the Updated check. Each contributor still gets a "Contribute" row plus Name, Url and Email rows under the same conditions as today.

The other Atom display sample uses the same null-then-`break` pattern on `atomEntry10.Contributors`, so it needs the same restructuring. A test should use an entry with no contributors but with an Updated value, ideally followed by another entry. It should check that the Updated row appears and that later entries still render. A second case should confirm that entries with contributors produce the same rows as before.